In ClientSettings, the private field holding the StorageEventForwarder is called `storage`. That name reads like the storage service itself, not the object that forwards its events. The field should have a name that says what it holds, so readers don't confuse it with the service. Behaviour must not change.

Today ClientSettings keeps `storageService`, a local fetched from `host.GetService<StorageService>()`. When that is non-null, it wraps it in a StorageEventForwarder kept in a field named `storage`. Having `storage` next to `storageService` blurs which is the service and which is the forwarder. I'm renaming the field to `storageForwarder`, which matches its type. I'm also rewording the nearby comment, which warns that the field stays null when the host returns no StorageService, so it refers to the new name.

This is a pure rename. The null guard and the construction stay as they are, and so does the null case that readers must allow for. ClientSettings is partial, so other parts of the class may still refer to `storage`. I need to search the whole project and update every use, or the build breaks. No new test is needed. The existing build and tests are enough to show that nothing changed beyond the name.